The FendaLin script status reporting uses names that do not match what it reports. Status values are still called Success, CertificateError and Error, even though the messages already say "Ok", "license invalid" and "execution error". Its trace output is also filed under the Certification category, mixed in with unrelated certification traces. I want the status values renamed to Ok, LicenseError and ExecutionError, and FendaLin traces filed under their own FendaLin category. The message texts and the way each outcome is decided should stay exactly as they are. Then callers and trace readers see one consistent vocabulary.

NorrorelScriptFendaLinStatus keeps a static status and message. Get writes a trace and returns both. Initialize writes a trace and then runs ExecuteValidationScript. That method picks the WPF or ASP executor from the RunsInCloud setting, runs the script, and sets the result to Success only if the script called back through the runtime delegate. Otherwise the result is Error, or, from the catch block, CertificateError or Error. Set then normalises the status. Success, NotInitialized and CertificateError each keep their own message, and anything else becomes Error with an "execution error" message. Every trace in the class goes to NorrorelTrackCategory.Certification.

The problem is naming, not behaviour. The user-facing messages already say "Ok", "FendaLin license invalid (...)" and "FendaLin execution error (...)", but the enum members still carry older names. Anyone switching on the status has to know that CertificateError means the licence message and Error means an execution failure. Filing these traces under Certification means that filtering by category pulls FendaLin validation noise in with certification events. A dedicated FendaLin category fixes that.

I'll rename rather than add aliases. Keeping Success next to Ok, or Error next to ExecutionError, would give the enum two names for one outcome. The switch in Set relies on a closed set of four stored values, and its default branch folds everything else into the error case. A duplicate member would not change that behaviour, but it would make the comment above the switch harder to trust. So ScriptFendaLinStatus itself has to change: Success becomes Ok, CertificateError becomes LicenseError, and Error becomes ExecutionError. NotInitialized stays. NorrorelTrackCategory also needs a FendaLin member. Both enums live outside this class, so I still need to confirm where they are defined and find every other reference to the old member names. Any caller comparing against the old names will stop compiling, which is useful here because the compiler will list every call site.

The comments in this class mention the old names in three places: the switch in Set, the RunsInCloud note, and the note about the missing callback. They should use the new names so they don't describe values that no longer exist. Otherwise nothing else here changes. The message strings stay the same. The executor choice stays the same. The rule that a run without the callback counts as a failure stays. The catch block keeps its existing classification, and the error text still leaves the trailing space when there is no inner exception. Next to this class, the executor extension that starts a dependency for "Equation: " plus the name should use the FendaLin dependency type. That way dependency telemetry lines up with the new trace category, and NorrorelTrackDependencyType probably needs that member added as well.

The edge cases are about the mapping in Set, not the renames. Passing NotInitialized must still give "FendaLin not initialized". Passing any status the switch does not list must still be stored as ExecutionError, with "unknown" as the detail when no error text is supplied. The rename must not accidentally turn the default branch into a pass-through.

A test should run Initialize with a script whose runtime callback fires, and check that Get returns Ok with the message "Ok". A second run, where the callback never fires and nothing throws, should return ExecutionError with a message starting "FendaLin execution error". If the tracker can be observed in tests, it is also worth checking that these traces carry the FendaLin category rather than Certification.